When a schema of kind Platnosci (payments) reaches the ERP's schema runner, nothing happens. The runner handles the WMS kind and others, but payment schemas are silently skipped. Payment imports, such as the Baselinker payment import, need to run from the same entry point as every other schema. The file should also stop pulling in integration-client and iPos namespaces it no longer needs.

In the runner's chain of Isc_Rodzaj checks, each schema kind goes to its own dataset. WMS, for example, goes to WMS.uruchomSchemat. There is no branch for RodzajSchematu.Platnosci, so a payment schema falls out of the chain with no effect. Other datasets, such as dsDokument and dsTowary, already send their schemas through Integracje.SchematDispatcher with a SchematKontekst. I will route payments the same way: an else-if for Platnosci that builds a SchematKontekst from this ERP and the schema, sets Dokument on it, and calls SchematDispatcher.SprobujWykonac with Isc_Kierunek, parms and impRecordId, writing the result into ret. I am not adding another dataset method, because the dispatcher is already the shared registry for handlers. A schema with no registered handler makes SprobujWykonac return false with a result of 0. I still need to check whether that 0 in ret is acceptable to the callers that read it.

The using block lists TableAdapters, iposlibend, iPosLib and IntegrationClients.Core, and I expect this file no longer needs them. I will drop them and confirm the build is clean. The WMS field should use the plain dsWmsDocuments type from this namespace instead of DocumentLibCore.dsWmsDocuments. A test should check that the dispatcher reports a handler for the combination of Platnosci, Import and Baselinker. It should also check that an unknown direction returns false with a result of 0.